The adaptive-control form no longer compiles against the current helper libraries. Every place that reads values from text boxes, grid cells, parsed parameter lines or the ADC input passes its target variable in a way the helper methods do not accept, so each call is a build error. The form also imports a timer namespace the project no longer needs or references. I want the form to build cleanly again with no change to what it computes: the same parameters read from the same fields and parameter lines, and the same filter and controller results.

The form reads almost all of its numbers through a few helpers on meinMain. There are ADCinput for the process input and ConvertToDouble, called both directly and through datatools, for turning text into doubles. Str2NString splits a parameter line into a string array. The fuzzy gains and limits, the PID and filter coefficients, the variable-length qv/pv, q1v/p1v and q2v/p2v blocks, the two-point thresholds, the initial Kr/Tn values and the PT1, 2PT1 and IT1 model data all go through these helpers. Every one of those calls currently passes its target with out.

The helpers probably declare these parameters as ref, not out. C# requires the call-site modifier to match the declaration, so each of these calls fails to compile. The fix is to pass ref at every call site. Changing the helpers to out instead would reach into code that other forms probably share, and it would force each helper to assign on every path. If a helper leaves the target alone when parsing fails, that is behaviour I don't want to change as a side effect of fixing the build.

Passing by ref has one consequence out does not: the argument must be definitely assigned before the call. Most targets here are fields or array elements, which are always assigned. The locals in tbIniKr_Leave (grq0, grq1) and in the PFC horizon code (t1, t2, tw, h) are already initialised to 0. The erg array is created with new string[filtnb] before the first Str2NString call. I still need to check how val is declared before the ADCinput call. If it is a local with no initial value, it needs one, or the compiler will reject the ref. CalctwPFC is a local method whose out parameters already match, so its call stays as it is.

I also change ZVecMultVec in this file so that wertz is passed by ref. This keeps the file consistent with the convention of the shared helpers. The method sets wertz to 0.0 before it accumulates the products, so its result does not depend on the incoming value and the arithmetic is unchanged. The cost is that every caller now has to pass ref and supply an assigned variable. I need to find each call to ZVecMultVec and update it, or the build just moves its errors from one place to another.

The MultimediaTimer using at the top of this file has to go, probably because the assembly is no longer referenced and the namespace fails to resolve. The main form drops a similar set of unused imports along with it. I should confirm that nothing left in this file still uses a type from that namespace. If something does, it has to move to whatever timer the rest of the form now uses.

A test should show that the form compiles and that the parameter loader still reads a known parameter text block into the right variables. That includes the offsets that grow with merk, merk1 and merk3, and the _mgradcd=merk-1 adjustment. Entering Kr=2, Tn=1 with T0=0.1 should still give q0=2.2 and q1=-2, and the reverse path should turn q0=2.2 and q1=-2 back into those values. The PT1 and 2PT1 vector calculations should give the same results as before for fixed model inputs. I'd also check what happens when a field holds text that cannot be parsed, since the target's previous value may now survive the call. Whether it does depends on the helper.